On Mono, starting a cached web file download from the UI thread and then waiting on its result hangs the application. The request's continuation is queued back to the UI thread, which is blocked waiting. Downloads should finish no matter which thread begins them.

Right now the CachedWebFileAsyncResult constructor calls BeginRead directly on whatever thread creates it. Under Mono, HttpWebRequest captures SynchronizationContext.Current and posts its completion work through it. When the UI thread starts the request and then blocks on this async result, the posted work waits for the UI thread, and the UI thread waits for the work. That is a deadlock. I could change callers so they never wait on the UI thread, but there are probably several of them and they are hard to audit. The cleaner fix is to clear the context just around BeginRead, so nothing captured during the begin call can land on the UI thread.

I save SynchronizationContext.Current, set it to null, call BeginRead, and put the saved context back in a finally block. That way an exception from BeginRead still leaves the caller's context in place. Restoring null when there was no context is harmless. The user callback may then run on a pool thread rather than the UI thread, so I still need to check that callers marshal back to the UI themselves. A test should begin a download while a single-threaded context is installed, block on the wait handle, and confirm it completes. It should also confirm the original context is current again afterwards.